After a top-view capture that frames a box, or a zoom_extents followed by a user_view capture, the camera the capture reports should be a plan view looking straight down on the box, centred over it in x and y and well above it. That behaviour needs to be pinned down so a camera that drifts off-axis or ends up too low is caught.

The existing test just above checks only that a framed capture echoes "top" as its view. It says nothing about where the camera actually sits. A capture with mode frame_objects and view "top" should leave the camera in plan view. A later view action with zoom_extents, then a capture in user_view mode, should keep it there. I suspect one of these paths may move the camera location or drop the plan flag, for example zoom_extents resetting it to a perspective setup. That needs a look in the view handling, not just a test.

In one batch the test should run three ops: the framed top capture, zoom_extents, then the user_view capture. For ops 0 and 2 it should check the returned camera. is_plan_view must be true, the location x and y must be (5, 5), and z must be greater than 10. On a failed plan-view or height check it should print the camera JSON. Comparing x and y exactly assumes the framing lands on those values with no floating noise, so a tolerance may be needed if it is flaky. The (5, 5) centre depends on what Box(0) builds, and I should confirm that against the helper.